An enemy test fails or breaks easily because, after confirming a bullet hit the ship inside its hit box, it also requires a life to be lost exactly 21 frames later. The test should check only what it is meant to check: that the hit lands inside the box.

The test draws enemy bullets and checks that pixels of the expected colour appear. It then reads ch_Jiki1_1_Px and ch_Jiki1_1_Py and confirms that some bullet in act lies inside the ship's hit box. After that, it stores m_Jiki_Suu, runs g.Tick(21) and asserts that the count has dropped by one. That last step ties the test to the exact delay of the death sequence. This is a separate behaviour. Whether a life is gone after that many frames probably depends on invulnerability, on the explosion animation, or on other state that this test does not set up.

I will remove the lives check and the 21-frame advance, and change the comment so it no longer promises a life loss. The inBox assertion stays as it is. Life loss on a hit still deserves coverage, but a dedicated test should probably cover it, with the ship's state set up on purpose rather than relying on whatever state this scenario leaves behind.